The CircleCollider2D blocks give their locals generic names. The collider is held in `objectVariable`, and the result of the null check is held in `comparisonExpressionBrick`. These names say nothing about what the values are, so the blocks are harder to read and review than they need to be. The locals should get names that describe their role. The behaviour of every block must stay exactly as it is now.

In this block, `In()` casts `CircleCollider2DIn.Value` to a CircleCollider2D with `as` and stores it in `objectVariable`. It stores `objectVariable != null` in `comparisonExpressionBrick` and branches on that flag. On false, it writes "CircleCollider2D is NULL" to `errorMessage` and returns. On true, it reads `shapeCount` through a Collider2D cast into `shapecountOut`, then calls `ActivateTrigger()`. The Node 1 comment carries the old flag name too. The sibling blocks for bounds, sharedMaterial, enabled, camera and audio follow the same pattern, so all of them need the same rename to stay consistent.

I'll rename the collider to `circleCollider2D` and the flag to `isNotNull`, and update the Node 1 label to match. I could also simplify the redundant `isNotNull == true` branch, but I won't: that is a logic change, and this should be a pure rename. The `as` cast, the Unity `!=` semantics and the trigger order stay the same. A test should pin that a wrong-type or null input still reports the NULL error, and that a valid collider writes `shapeCount` before Exit fires. Compiling the project checks that every reference was renamed.